When two cubes are placed within 0.2 seconds of each other, the first cube's creation effect never goes back to the pool and stays on screen. The check for whether a touched cell is already occupied also does not reliably look straight forward into the cell. Both should behave correctly so cells and effects stay consistent during a run.

The occupancy check in TouchManager casts from touchRayPosition, just inside the cell, over a distance of 0.44f. But the second argument to Physics.Raycast is a direction, and it currently gets touchRayPosition + Vector3.forward, which is a point. The ray therefore tilts toward wherever the cell sits in world space rather than pointing forward. It can miss an occupying cube or star and create a cube on top of it, or hit the wrong thing. Passing Vector3.forward alone fixes the direction and keeps the same origin and length.

InitEffect writes the spawned "CubeCreate" transform into the addEffect field, and the coroutine probably despawns whatever that field holds once its 0.2 s wait is over. A second touch in that window overwrites the field, so the first run despawns the second effect and the first one is orphaned. I make the transform a local so each coroutine keeps its own. I still need to check whether the addEffect field is used anywhere else; if not, it can go. A scene test should click two adjacent cells back to back, wait 0.3 s, and assert that no "CubeCreate" object remains.